The DVD progress-reporting code uses throwaway names like temp1 and temp2 for values that have a clear purpose: the lower-cased progress message and each entry of the index list. This makes the code harder to read and review. Rename these locals to say what they hold. The code must keep exactly the same behaviour. This is part of a wider cleanup of unclear names across the SDK.

In the progress handler, temp2 holds message.ToLower(). It is then checked three times against ".wmv", ".m2v" and ".ac3". Each check requires a length over 4 and an IndexOf result greater than 0, and clears message on a match. In DispDVDMultiBurnProgressStatus, temp1 is the loop variable over indexList, and each one is mapped to statusValue in indexToStatus. Neither name tells a reader anything, so I'll call them lowerMessage and listIndex. The conditions, the order of checks, and the use of the original message stay exactly as they are. The IndexOf > 0 test skips a match at position 0, and I'm not touching that here because this is a rename only.

I could merge the three extension checks into one, but that changes structure and goes beyond a pure rename. I'll leave it for a separate change. Both variables are local, so nothing else in the file or outside it depends on these names. The existing tests for progress messages and multi-burn status should pass unchanged. A quick check that messages containing those extensions still come out blank, and that every index gets the status, is enough.